Saved barrier diagrams (防撞墙示意图) end up in the wrong place. Save and delete join the folder and the diagram name with no path separator, so files land next to the folder under a merged name instead of inside it. Delete then cannot find files that the list shows. The diagram folder should sit under the program's startup folder. The "无" placeholder in the list should hold a door entity. The replace-confirmation prompt during import should be owned by the list form, so it appears over that window.

Right now the static `path` is built from `VerClass.DataFolder` plus "防撞墙示意图", with no trailing backslash. `Save` then forms `path + na` and `DeleteByName` forms `path + n + "防撞墙示意图.qkdat"`. Both glue the name straight onto the folder name. `Directory.CreateDirectory(path)` creates the real folder, but the files are written beside it, one level up, with the folder name as a prefix. `LoadAll` lists the folder through `DirectoryInfo(path)`, so what it finds and what Save and Delete touch probably do not match. I want to insert "\\" between `path` and the name in both places. I am not changing `path` to end in a separator, because `Directory.Exists`, `CreateDirectory` and `DirectoryInfo` all take it as a bare folder path.

The base folder also moves to `VerClass.StartupFolder`, so the diagrams live with the installed program. Existing files under the old data folder will not show up any more. That is acceptable for now, but worth noting to users.

The rest follows from renames elsewhere. The owner passed to `MessageBox.Show` in the import loop becomes `UserSettings.Current.FindNewListForm()`, so the replace prompt attaches to the list form. The placeholder "无" entry is built with `DefenceEntity.CreateDoorEntity(new Point2d())` instead of `Default`. It is still always first, so the list is never empty. The header-with-zero-byte contract between Save and Load stays as it is.

A test should save a diagram under some name and check that the file appears inside the 防撞墙示意图 folder under the startup folder. It should then check that `LoadAll` returns it after "无", and that `DeleteByName` with the same name returns true and removes that exact file. It should also confirm that a missing folder makes `DeleteByName` return false.